When converting legacy GIPS 5 area layers to GIPS 7 layers, moved entities keep their legacy XData even on target layers where it should be removed. Only entities moved to GIPS_HALTUNGSFLAECHE should keep it, because later conversion reads the legacy name from it.

Right now, for each legacy layer the loop maps the name with MapGipsLegcyTo7GipsAreaLayerName and calls MoveEntityBetweenLayers straight away. Only after that does it run the guarded DropXDataForAllEntitiesOnLayer on gips5Layer. By then the entities are already on the new layer, so the drop probably walks an empty source layer and strips nothing. The comment says every layer except GIPS_HALTUNGSFLAECHE should lose its XData, and that is not happening. LayerManager.DeleteLayerWithAllEntities then removes the old layer, which should be empty at that point.

The fix is to strip the XData while the entities still sit on the legacy layer, then move them. I could instead point the drop at newLayerName, but that target may already hold GIPS 7 entities whose XData must stay, so dropping on the source before the move is narrower. The guard condition doesn't change. A test should check that after conversion, entities on a target other than GIPS_HALTUNGSFLAECHE carry no legacy XData, that entities moved to GIPS_HALTUNGSFLAECHE keep it so ConvertToGips7XData still works, and that entities already on the target layer are left alone.